The project's asynchronous operations are settling on onSuccess/onFailed as the names for their result callbacks. GroupData.Unlink, however, still takes callbacks named success and error, so editor code that unlinks a group's scenes reads differently from everything else. The callback names should be made consistent, and the editor's group box should keep working as it does now. That covers both unlinking a group and pasting a copied group.

EditorGroupBox calls GroupData.Unlink in two places, using named arguments. The unlink handler passes success and error lambdas that log in Turkish. The paste handler pastes a linked GroupData from the Clipboard and calls Unlink on it. Its success callback adds the copy to GroupData.Groups, sets ParentGroup and raises EventManager.OnGroupChanged. Its error callback logs. The new request base classes, DataServerRequest and LicenseServerRequest, expose Send(onSuccess, onFailed). Renaming Unlink's parameters to onSuccess and onFailed brings it in line with them. Because C# binds named arguments by parameter name, the rename breaks these call sites, so I update them here rather than switching them to positional arguments. Named arguments make it plain which lambda is the failure path.

The callback bodies stay the same. Paste still attaches the group only after unlinking succeeds, as the existing comment says. Other Unlink callers elsewhere probably need the same rename, and I'll search for them. A test should pin down that pasting adds the group and sets ParentGroup only on success, and that a failed unlink leaves GroupData.Groups unchanged.